The chopping block entity has accumulated small readability problems that make it harder to maintain. A helper called HalfLogSpecies actually reads the species from the incoming log stack, not from a half log. A local named `bark` holds the kind of saw input rather than anything about bark. One field spells out its collection namespace in full, and the jitter calculation carries a cast that does nothing. I want these cleaned up so names match what they hold, with no change to chopping, half-log output, species attributes or rendered meshes.

Today the species of a log is looked up through HalfLogSpecies, which only forwards `log.Block` to LogBlockSpecies. It is called from two places: when building the half-log output stack, to set the "wood" attribute, and when tessellating the staged log mesh. In both cases its input is the whole log being worked, so the "HalfLog" prefix misleads anyone reading either call site. I'll rename it to describe what it takes, a log stack, and update both callers. It is private, so nothing outside the class should depend on the name, though a project-wide search is still worth doing.

In the mesh builder, the result of `IsDebarkedLogBlock(block) ? SawInput.DebarkedLog : SawInput.Log` is stored in `bark`. That reads like a bark texture or a flag, but it is really a SawInput value passed to LogTexSource.ForLog. Calling it `kind` says what it is. The `pendingAxes` field spells out System.Collections.Generic.Dictionary even though the short name probably already resolves in this file. I need to confirm the using directive exists before I shorten it.

The jitter code casts `(float)(uint)(...)` around `(h ^ (h >>> 16)) & 0xFFFFFF`. The mask leaves only the low 24 bits, so the value is non-negative and below 16777216 whether it is seen as signed or unsigned. Going through uint therefore changes nothing. Dividing by the float literal already promotes the integer operand, and every integer in that range is exact in a float. Dropping both casts keeps `unit` in [0, 1) with identical values. The nearby comment's example still holds: amplitude 0.2 and unit 0.75 give 1.1.

Other files get the same kind of tidy-up, such as shortened type names and clearer locals, so this fits a general pass rather than a behaviour change. Because nothing should behave differently, a test should pin the observable results. The jitter factor for fixed hash inputs must match before and after, including an input whose high bits are set. A half-log stack built from a log must still carry the same "wood" attribute. Debarked and bark-on logs must still select DebarkedLog and Log respectively when their meshes are built.